The voice output mode names read inconsistently in the option parsers. PWM and DAC are all capitals, and the combined mode is called All, which says nothing about which outputs it selects. I want these names in the usual C# casing, and a name for the combined mode that says plainly it means PWM plus DAC. What scripts accept and what mode they produce must not change.

This visitor sets ParseInfo.Options.VoiceOutput.Mode to VoiceOutputMode.All before it looks up Voice_Output. A missing line therefore ends as PWM plus DAC. An invalid value also ends that way, though it still reports ERROR_INVALID_VALUE. It then matches "PWM", "DAC" and "PWM+DAC", ignoring case and allowing spaces or tabs around the plus, and maps each to PWM, DAC or All. The trouble is only in naming: All suggests "every output", while the comment here already explains it as PWM+DAC. The IxbeZo parser spells the same mode as PWM | DAC instead. I am renaming the members to Pwm, Dac and PwmAndDac. I am not switching this file to the OR form, because a single named member reads better than rebuilding the combination at each use site. Whether PwmAndDac equals Pwm | Dac in the enum still needs a check, so the two spellings stay equivalent.

The enum is shared, so every Option visitor that uses it has to be updated together: NY4, NY6, NX1, NX1EF, VALRATRA and IxbeZo. The code generators and anything that switches on the mode probably need updating too. The same cleanup touches PwmCurrentMode, IOPinUsedType and ShutDownLevelType elsewhere. Tests should pin that "pwm", "DAC" and "pwm + dac" map to the expected modes here. They should also pin that an absent Voice_Output yields PwmAndDac, and that an invalid value reports an error and still leaves PwmAndDac.